The delete dispatcher calls the chain-of-command tracker and the table's base delete by names that are unclear (_getcoctracker, _deleteExt). These names should read as what they do: getting the per-method call stack and the core delete. Then maintainers can follow the extension chain walk without guessing.

Right now the static delete dispatcher fetches the stack for "delete" through instance._getcoctracker. The stack top holds the next deleteList index to try. When the stack is null or empty, or no handler is left, the dispatcher falls through to instance._deleteExt. Other classes in this change are moving the same way. Most of their helper calls are becoming nextCTC, nextIsWorkerPhD, nextGetTotalExperience and so on, though the getDefaultQsScore and getRating calls become igt and igu, and they get their own per-class stack getters. So I'm renaming the two members used here to getCallStack and deleteCore. The dispatch logic stays as it is: same null, empty-stack and deleteList checks, same fallback.

The declarations of these members are probably in another part of this partial class or in a base type. Those still need a look so they carry the new names, along with any other callers of the old names. A test should check three things. A delete with no extensions registered reaches deleteCore once. A delete with handlers walks deleteList in order and then reaches the core. Re-entrant deletes keep a separate stack state.